Three driver calls for this oscilloscope misbehave. On machines whose locale uses a comma as the decimal separator, the vertical-position setter sends something like "1,5", which the instrument does not parse. Reading a channel's unit ignores replies that start with a colon-prefixed header, so it falls back to Volts. The busy-wait loop spins with no pause when queries fail, flooding a broken link until the deadline, and it also swallows cancellation. These should behave like the rest of the driver: locale-independent numbers, correct header stripping, a paced retry, and cancellation that propagates.

SetVerticalPosition interpolates the double straight into the command string. That uses the current culture, so a comma separator can reach the instrument. Its own comment says this differs from the other setters, which use the invariant culture. I will format with CultureInfo.InvariantCulture to match them. I still need to check that the file already imports System.Globalization, though the other setters probably do. GetChannelUnit strips a header that has no leading colon. A reply such as ":CH1:YUNIT \"V\"" keeps its header, the quoted comparisons never match, and the result defaults to Volts. Other getters use a colon-prefixed header. I will add the colon to both the StartsWith check and the Substring length so they cannot drift apart. A reply with no header at all still skips the strip, as it does now.

In WaitWhileBusy, the bare catch swallows every exception and loops straight back to the query. Only the success path waits with Task.Delay(1000). A failing link is therefore hammered as fast as the query can fail until the wall-clock deadline. I will add a one-second delay inside the generic catch. The deadline check stays as it is, so the total wait is still bounded. Putting an OperationCanceledException catch that rethrows ahead of the generic one lets cancellation escape instead of being treated as a transient error. I will also update the method's doc comment, because it currently describes the no-delay spin.

Tests should cover several cases. One should set the vertical position under a comma-decimal culture such as de-DE and assert the written string uses a dot. Another should feed GetChannelUnit a colon-prefixed reply for a non-Volt unit and check it is recognised. For WaitWhileBusy, a fake VISA that always throws should show queries spaced about a second apart. A fake that throws OperationCanceledException should show it propagating out of the method.